Calls to DRAVATROMessageBox.Show across the game, including everything in FacebookUIControler, pick the box style with a bare integer: 1 for an information box, 2 for OK/Cancel. A reader can't tell what a given box looks like without finding the doc comment, and any out-of-range number still compiles. The integer form should be retired so every caller names the box style explicitly. This makes the Facebook invite, like and connect flows readable. It also lets the compiler reject meaningless values. Behaviour of every message box must stay exactly as it is today.

Today DRAVATROMessageBox exposes two Show overloads: one taking an int type and one taking the EType enum. The int version is only a thin forwarder that casts its argument to EType and calls the enum overload. Its doc comment says 1 means an information box and 2 means OK and Cancel. In FacebookUIControler every Show call passes the literal 1. That covers the invite-bonus message, the "Opps..." not-invited message, the repeat-invite thanks, the like-bonus and already-liked messages, the publish_actions apology and the connect-bonus message. All of them are plain information boxes with no callbacks; they pass null, null, null.

Nothing is broken at runtime. The trouble is that a magic number carries the meaning, and the int overload makes any integer acceptable. I want the type system to carry that meaning, so I'm removing the int overload entirely rather than leaving it in place or marking it obsolete. Keeping it would let new call sites slip back to literals, and it would keep the unchecked cast. Once it's gone, every remaining int call becomes a compile error, and the compiler shows me exactly which callers need converting.

For this file the conversion is mechanical: every 1 becomes DRAVATROMessageBox.EType.Ok. I'm relying on the existing cast, (EType)1, already resolving to the Ok member. That's what the doc comment's "information box" implies, but I should confirm the enum's underlying values before trusting it. If Ok weren't 1, swapping the literal for the name would silently change which box appears. I'm checking the same way that 2 maps to OkCancel, since FreeCashController uses 2 for its "log in to Facebook" prompt, which supplies an OK callback. The delay argument is the only other numeric value that differs across calls, and it stays as it is. That includes the 1f delay on the publish_actions apology and the 0.2f delay in the XY-install bonus.

Removing an overload affects the whole project, not just this file. FreeCashController needs the same treatment, and I still need to search the rest of the codebase for any other Show call passing an integer, because each will stop compiling. One more project-wide step that removes a literal 1 is the Heyzap startup call in TPHeyzAppManager. There the bare 1 is replaced with Heyzap.HeyzapAds.FLAG_DISABLE_AUTOMATIC_FETCHING. That should only be a naming change if the constant equals 1, which I need to verify in the Heyzap bindings, because it's a different API from the message box.

One edge case concerns overload resolution. With only the EType overload left, a literal 0 would still convert implicitly to an enum in C#. So a call written with 0 would compile and quietly select whatever member has value 0. None of the calls here use 0, but it's worth keeping in mind while searching. The surrounding logic doesn't change. The cash awards, the InviteFriendsEventRaceInstanceCount bookkeeping, the FacebookInviteStatus and FacebookLikeStatus resets and the OnCashChangedEvent notifications all stay in the same order.

For verification, the key check is that the project compiles with the int overload gone, which proves no integer callers remain. Beyond that, a test or a quick manual pass should confirm that each Facebook outcome still shows a single OK box with the same text: invited versus not invited, first like versus repeat like, first connect, and missing publish_actions. The test should also confirm that the OK/Cancel login prompt in FreeCashController still offers both buttons.